The database editor's Create path builds two DatabaseProperties objects and binds their third constructor argument by the name pauseInitialization. The calls should no longer depend on that parameter's name, probably because its signature is being reworked. The editor must still build and keep its behaviour.

When ActionType is Create, the code builds a temporary DatabaseProperties for the current Trl to read its Owner. It then sets SqlObject.PropertiesTarget to a CreateLike instance based on the model database's Trl, and copies that owner across. Both constructor calls pass false through the named argument pauseInitialization. That ties these call sites to the parameter's name, which probably stops matching once the constructor is reworked elsewhere. I am passing false positionally in the same third slot. This keeps the value identical and survives a rename. Adding an overload instead would only duplicate the constructor for a naming issue.

The risk is that positional binding quietly picks a different overload if the third parameter's type or order changes. Before settling, I still need to check that the constructor resolving here takes the pause flag third and has no other overload that accepts a bool there. Related cleanup in a sibling editor drops the Script. qualifier on ScriptOptions. A test should confirm that Create still initializes both instances right away, that DatabaseName ends up empty, and that Owner carries over from the temporary instance.